The Money helper renders amounts for both the shop pages and order mails, yet no test covers its markup. Mails now go out from a standalone service, so we need the currency symbol and amount output pinned down for both page (HTML5) and mail rendering.

The localization tests cover text generation and the raw translations only. Nothing checks what the Money string extension produces. It takes a Compability mode, a flag, and a DebtorContext whose DebtorSetting.Language picks the culture. With mails now sent by the order processing service outside the web app, I want the exact output fixed so a regression in either rendering path shows up. Checking the full strings seems better than checking pieces with Contains, because these go straight into mail bodies and page markup where a single quote or space matters.

I'll build a DebtorContext with Language "da-DK" and pass an already formatted "1.234,50". For Html5 with the flag set, the output should be the currencySymbol span holding DKK, then &nbsp;, then an amount span. For Mail with the flag off, it should be a 10px inline-styled span followed by the bare number. This needs the Debtor model and the Localization extensions namespaces imported.